Opening the Purchase Order page gives it no view model, unlike the neighbouring purchase pages such as Purchase Requisition and Purchase Report. The page should get its own purchase order view model when navigated to, so its bindings and data work.

The navigation code picks a view model with a long chained conditional on pageType. It has entries for PurchaseReport, PurchaseTaxReport, PurchaseReq, LpoReport and others. There is no branch for P.Purchase.PurchaseOrder, so that page falls through to whatever the chain's final default is. That is probably null or an unrelated object, which would leave the page's bindings empty. The fix is one more branch that maps PurchaseOrder to ZendeRix.VM.Purchase.PurchaseOrderVM. I place it right after PurchaseReq so the purchase flow reads in order.

I keep the existing pattern of a fresh instance per navigation rather than caching one. No other branch caches, and reusing state between visits could carry stale order data over. I still need to check that PurchaseOrderVM exists with a parameterless constructor. I also need to check that the PurchaseOrder page doesn't set its own DataContext, which would override this one. A test should navigate to PurchaseOrder and assert that the DataContext is a PurchaseOrderVM. It should also check that PurchaseReq still gets PurchaseReqVM.